The cashier's final-bill print page prints the wrong thing. Its code-behind is a copy of the provisional-bill page: it declares the same class name, InPhieuThuNganTam, and stamps the receipt "PHIẾU TẠM TÍNH". The provisional page also needs that class name for itself. The final-bill page should be its own page and print the receipt titled "PHIẾU TÍNH TIỀN". Everything else about printing should stay as it is: the same printer setting, the same 50/80 mm layout choice, and the same error alert and return to the payment-request page. Customers must not receive a final bill labelled as provisional.

Right now this page's Page_Load gets a report from GetReport and sets its SoPhieu parameter from Session["soPhieu"]. It sets TieuDe to "PHIẾU TẠM TÍNH" and builds the document. It then opens a print dialog and prints to the printer named by the InThuNgan app setting. On any exception it writes a script that shows an alert and sends the browser back to YeuCauTinhTien.aspx, and it returns early. Otherwise it redirects to ~/KeToan/YeuCauTinhTien.aspx on the server. GetReport creates the report once per session and caches it in Session["report"]. It uses rpPhieuTinhTien50 when MayThuNgan is "50" and rpPhieuTinhTienThuNgan80 otherwise.

The cause is plain copy-paste. The class is named InPhieuThuNganTam and the title is the provisional one, so the final bill goes out labelled as provisional. The provisional page needs that exact class, with that exact body, in its own file. Two partial declarations of the same page class, each with its own Page_Load and GetReport, cannot compile together. So this file has to become InPhieuThuNgan, and the provisional logic moves to its own code-behind unchanged.

I keep the flow identical rather than pulling the print logic into a shared helper for both pages. The two pages differ only in the title string, and the cashier workflow depends on the exact redirect and error behaviour. A straight rename with the corrected title carries the least risk. The title becomes "PHIẾU TÍNH TIỀN", which is also the default the rpPhieuTinhTien base class sets for TieuDe. The report base class turns TieuDe into the first title line, so that is where the fix shows up.

While I'm in the file I'll clean up the usings. Most of the DevExpress and NhaHangSql imports are unused. ReportPrintTool comes from DevExpress.XtraReports.UI, which is already imported, but I add DevExpress.XtraPrinting as well. I'll name the report types as NhaHang.KeToan.rpPhieuTinhTien50 and NhaHang.KeToan.rpPhieuTinhTienThuNgan80; they are already in this namespace, so qualifying them only makes it explicit. The .aspx markup for this page probably still inherits from the old class name. Its Inherits attribute needs a look so it points at NhaHang.KeToan.InPhieuThuNgan. The provisional page's markup should keep pointing at InPhieuThuNganTam.

For edge cases: Session["soPhieu"] is null when no bill is selected. The report base class treats a null SoPhieu as 0, finds no bill and leaves the body empty, so the page does not throw on that path. Both pages share the Session["report"] cache. That is harmless because each page sets both parameters before CreateDocument. Because of that cache, a change to MayThuNgan only takes effect for new sessions; I'll say so in the GetReport comment. If printing fails, the early return still skips the server redirect, so the client-side script does the navigation.

A test should check that the document built by this page has "PHIẾU TÍNH TIỀN" as its first title line. It should check that the provisional page still produces "PHIẾU TẠM TÍNH". It should also check that both layouts are picked by MayThuNgan: "50" gives rpPhieuTinhTien50 and any other value gives the 80 mm report. A successful print should redirect to ~/KeToan/YeuCauTinhTien.aspx. A printer failure should write the alert script and no redirect.